When the e-despatch (irsaliye) label lookup returns exactly one label, the settings screen applies the GB and PK values and then stops loading. The text boxes, XSLT choices, checkboxes and GenelAyarlariSetle are skipped for that pass, so those settings come up unloaded. The rest of the settings should load as usual.

Right now the single-label branch sets the GB value and eirsaliyeayar.IRSALIYE_FIRMAMAILBOX from the PK entry, then calls return. That early exit skips everything after the label block: the text box fills, the XSLT selections, the checkboxes and GenelAyarlariSetle. The existing comment even says so. The multi-label else branch probably falls through to that later code, so only users with exactly one label are affected. The fix is to drop the return so both branches reach the shared tail. I'd rather do that than copy the tail into the single-label branch, because a copy would drift from the original.

I still need to check that nothing after the label block assumes the else branch ran. In particular, any code that reads the label list or overwrites IRSALIYE_FIRMAMAILBOX could undo the PK assignment. The comment should then only say that a single label is applied without asking. A test should load settings with one label and check two things: the mailbox takes the PK label, and GenelAyarlariSetle and the other fields are still populated.